The Space Invaders game loop checks sound playback by turning the sound instance's state into a string and comparing it against literal text such as "Stopped" or "Playing". That check is fragile: a typo or a change in how the enum prints would silently break the background music restart, the engine loop and the game-over jingle. A few single-letter local names (q, i) and an odd literal (00) also make the update and squad-generation code harder to read. I want these spots cleaned up so the checks are type-checked and the code reads clearly, with no change in game behaviour.

Right now three places decide what to do with audio by calling State.ToString() on a sound effect instance and comparing the result with a string. The background music restart runs when backgroundMusicInst is "Stopped" and the game is not over. The engine loop plays only when engineLoopInst is not "Playing". The game-over synth starts when gameOverSynthInst is "Stopped" and gameOverPlayed is false. These work only as long as the enum's printed name matches the literal exactly. A misspelling compiles fine and fails quietly.

The obvious fix is to compare State directly against SoundState.Stopped and SoundState.Playing. This is exact and checked by the compiler, and it avoids building a string every frame. I'm not adding a helper or wrapper. Each check sits in one place, and the enum comparison already reads as well as a helper would. The meaning stays the same. "Stopped" maps to SoundState.Stopped. The engine check still counts a paused instance as not playing, so it calls Play() just as before. The file needs access to SoundState, which lives in Microsoft.Xna.Framework.Audio. That namespace is probably already imported, since SoundEffectInstance is in use, but I'll check the using directives.

While I'm here, I'll rename two locals. The squad built in the spawn block becomes squad instead of q. The invader built inside the generateInvaderSquad loop becomes invader instead of i. The name i reads like a loop index right next to the j counter. Both names are local to their blocks. In the generation loop, squad is the method's parameter and invader doesn't clash with it. In the update block I need to confirm no other local named squad is in scope there. The bullet initializer's b.elapsed = 00 becomes 0, which is the same value written plainly.

None of this should change behaviour, so a test would pin down that the audio checks trigger exactly as before. Background music should restart its timer only when the instance is stopped and the game isn't over. The engine sound should be started when it isn't playing. The game-over sound should play once, on a stopped instance, while gameOverPlayed is false. A quick manual playthrough to the game-over screen should cover all three.